When saving to a file, the XML binding manager can miss the value the user is still editing in the focused control, so the saved file may lack that edit. Cancel also fails to reliably restore the controls to the XML object's current values. Both should work regardless of which control has focus.

Right now the save method calls EndCurrentEdit on the parent's BindingContext entry for _wrapper.BoundObject, then saves _xmlDoc. Cancel calls CancelCurrentEdit on the same entry. The currency manager for a single bound object probably doesn't push pending control values through each binding reliably. That would explain why the focused control's latest value, which hasn't been validated yet, may not reach the XML object before the save. Cancel similarly doesn't refresh the controls from the underlying values.

Rather than trusting the currency manager, I'll iterate _bindingCollection.Values and act on each control's own Binding, looked up by BoundProperty. For save I'll call WriteValue, which pushes the control's current value into the data source, so the focused one gets written too. For Cancel I'll call ReadValue, which pulls the object's values back into the controls. This assumes every entry in _bindingCollection has a binding registered under BoundProperty. If one doesn't, the indexer lookup probably returns null and the call fails, so I need to check how bindings get added.

A test should edit a control while it keeps focus, save, and confirm the file contains the edit. A second test should edit, cancel, and confirm the control shows the original value.